The main form's code is hard to follow because of its local names. The text boxes made when a VHDL, Verilog, SystemC or xHDL file is opened are named like tab pages. The .xhdl generation step uses locals called Path, Name, temp, temp2, temp3 and XmlReader, and the syntax check names a local Simulation. Several of these read like well-known types or properties. A few spots also keep one-use temporaries for no reason. Please make this code readable. Opening, saving, syntax checking and .xhdl generation must behave exactly as they do now.

In each of the four open handlers, the code builds a TabPage and then a TextBox. The TextBox takes the page's size, loads the file text, gets textBox_TextChanged attached, and is added to the page. The box variables are named vhdlTab, verilogTab, systemCTab and xHDLTab, right next to vhdlTabPage and its siblings. When reading, it is easy to take the box for the page. I want to rename each box with a TabBox suffix so the page and its box are clearly two different things. The order of steps stays the same. Text is still assigned before the TextChanged handler is attached, so loading a file still does not add '*'.

The .xhdl generation block is the worst part. It names locals Path and Name. Path matches System.IO.Path, and that namespace is probably imported, since StreamReader is used here. Name reads like the form's own Name property. The computed path is called temp, the trimmed tab text temp2, and the output file name temp3. The box is called XmlReader, which matches the System.Xml type. That namespace is probably imported too, because XMLProject has a Save method and is likely an XmlDocument. I plan to use these names instead: sourcePath, tabText, xhdlPath, trimmedName and xhdlFileName, plus xhdlStream, xhdlTabPage and xhdlTabBox for the reader, page and box. That way the existing comment about "C:\hdl\adder.vhdl" giving "C:\hdl\adder.xhdl" matches names a reader can follow.

I will keep the string logic exactly as it is. It strips tabText's length from the end of sourcePath, trims the tab text, cuts at the last '.', and appends ".xhdl". The values must still be computed in the same order with the same calls, and the same rules must hold. The tab must carry no '*', and the no-TextChanged behaviour of the generated tab stays. I am not changing any of that here, because I want this to be a rename only.

The other changes are small. In the about handler, the three save paths and the GHDL syntax check, a local exists only to be used once on the next line. This includes fileText, the frmAbout instance, and the Simulation local, which also shadows its own class name. I will inline those. In every case the expression is still evaluated once and in the same place. The Write call still gets the text box's Text, and GHDLSyntax still gets SourceFiles.SelectedTab.Name. So the only effect is that fewer names are in scope.

I considered going further and pulling the four nearly identical open blocks, plus the xhdl tab creation, into one helper. The code clearly invites it. But that would change structure, and the xhdl tab differs because it gets no TextChanged handler. That belongs in a separate change that can be reviewed as a behavioural refactor. Renaming alone is easy to check by eye. Since all of these names are locals, nothing outside these methods should need to change, though I will still build the project to confirm that.

A test should pin down the things a careless rename could break. First, generating from a tab named "C:\hdl\adder.vhdl" with text "adder.vhdl" should write "C:\hdl\adder.xhdl" and open a tab whose Text is "adder.xhdl". Second, opening each of the four file types should show the file content and leave Save disabled until the first edit. Third, Save, Save As and Save All should write exactly the text box contents. Finally, the syntax check should still report "NO ERRORS" when the checker output contains "success".